The routing-group calls that add an input, output or system group, and the calls that fetch all input, output or system groups, report success even when the unit never answers within the short wait time or the request cannot be sent. Callers then get an empty group or an empty list alongside a success result. They cannot tell "the unit has no groups" or "the group was created" apart from "nothing came back". These calls should report failure whenever no reply is received, as the system-group delete call already does, so callers can retry or surface the error.

Each of the three add methods builds an empty group as the out value, sends a request through prideren.SendFNC and waits on mre.Event for up to _shortWaitTime. If the event fires, it reads the reply from _audioRoutingPackDic and assigns it to the out value. Whatever happens in between, the method falls through to a final return true. The output-group method's own comment states the rule: only a failed connection check reports false. A timeout, or SendFNC returning false, ends in the same true as a real reply. The three get-all methods follow the same shape. They fill a list while walking the received reply, and the comments say they return true even after a timeout with the list left empty.

The cause is simply where the success value comes from. It is a constant at the end of the method, not something tied to whether the wait succeeded. The system-group delete method already does better: it returns false on a timeout, and its comment points out that the add methods behave differently. I want the add and get-all methods to match that, so one rule holds across this region. True means a reply was received and consumed. False means the connection check failed, the send failed, or the wait timed out.

My plan is to return true inside the branch where WaitOne succeeded, after the out value or list has been filled, and to change the trailing return to false. I could instead keep a local success flag and return it at the end. That means more state for the same result, and the early return reads more clearly next to the delete method. Throwing a timeout exception is another option, but it changes the method contracts far more than callers expect from a bool-returning Try-style API, so I am not doing that. The comments that describe the old timeout behaviour need rewording so they no longer claim true is returned.

The cleanup after the wait removes the reply entry from _audioRoutingPackDic, for example CU2PC_EVT_INPUT_ROUTING_GROUP_ADDED or CU2PC_REP_ALL_SYSTEM_ROUTING_GROUPS. That cleanup has to keep running on the success path. It looks like it sits in a finally block, in which case the new early return still passes through it. I will confirm that structure in each of the six methods before relying on it. The out values are unaffected: on timeout they stay the empty group or empty list set up at the top, exactly as now.

Callers are the real risk. Any code that ignored the return value and used the out value anyway keeps working. Code that treated false as "connection lost" will now also see false on a timeout. It may react more strongly than before, with reconnect prompts or error dialogs. I need to go through every call site of these six methods and check that a false after a timeout is handled sensibly, especially for the get-all calls. Those probably run during refreshes, where an empty list used to be shown silently.

Tests should pin down three things for each of the six methods. When no reply arrives within _shortWaitTime, the method returns false, the out value is the empty group or empty list, and the reply key is gone from _audioRoutingPackDic afterwards. When SendFNC returns false, the result is false. When the reply is delivered and the event is set, the method returns true, the out value holds the received group or the fully populated list, and the dictionary entry is again removed. A regression check that the system-group delete method still returns false on timeout keeps the rule consistent across the region.